The ruler button that hides and shows furniture sizes leaves the wall length labels as they were. After furniture sizes are hidden, every wall still shows its length, and showing sizes again does not bring the wall labels back in step. The wall lengths should hide and reappear together with the furniture sizes and keep their values. Separately, an edited wall length that cannot be applied to the geometry should not change the stored display length.

The show and hide methods for length rulers call SetAllFurnitureSize, with false when hiding, and then set IsLengthShow. Nothing redraws the wall rulers or the wall marking lines after the flag changes, so each wall's length label (probably the Sprite_B child) keeps the state it had before. The fix is to call ShowRulers and ReloadWallMarkingLine in both methods after the flag is set. I expect those two read IsLengthShow and rebuild from it, but I still need to confirm that ShowRulers hides the labels when the flag is false and doesn't always show them. Calling the existing redraw paths is better than toggling the labels by hand, because it keeps a single place that decides what is visible.

In SetWallLocation, setWallDisplayLength runs before the end points are resolved. Several later checks can return early, for example when isOn is true and xD is less than Mathf.Abs(mpx). In that case the stored display length has changed while the points stay where they were, and the next redraw would show a number that doesn't match the wall. I'll move the call to just after the undo step is recorded, so it only runs once the checks have passed. The undo snapshot taken from AthenaJsonStr is still captured before the point data is edited.

A test should build a new room and take each wall's label. It should send HideFurnitureSize and check that every label is inactive, then send ShowFurnitureSize and check that every label is active. It should also check that the first label still reads 5000, so the redraw doesn't lose the value.